The frame-position lookup by time splits a nanosecond total into seconds and a remainder using an inline literal for nanoseconds per second. It should use the project's shared nanoseconds-per-second value, so the conversion stays consistent with the rest of the time handling and the magic number goes away.

Right now the code that builds a CFindFramePosByTime divides totalNanoseconds by a hard-coded (ulong)1000000000 to get uiFrameTimeStamp, and takes the modulo for uiFrameTimeStampNanoSec, before calling Recording.Recorder.FindFramePosByTime. The arithmetic is correct, but the literal repeats knowledge that TimeFormaterBase already holds as NANO_SECONDS_IN_SECOND. A nine-digit literal is easy to mistype, and one wrong zero would quietly shift every frame lookup. Pointing both expressions at the shared constant keeps them tied to one definition.

I'm keeping the uint casts and the division/modulo structure as they are. Behaviour should stay the same only if NANO_SECONDS_IN_SECOND equals 1,000,000,000 and has an integral type that mixes cleanly with ulong. I still need to check its declared type and value. The existing comment's example, 3,500,000,000 ns giving 3 s and 500,000,000 ns, is a good case for a test: it should produce uiFrameTimeStamp 3 and uiFrameTimeStampNanoSec 500000000.